The view model of an edit control has no parent, so code that holds only that view model has no way to ask it for services. It should be able to get them from the view model or, failing that, from its edit control. An editor that shows two sides, such as a compare editor, should be able to combine the services of both.

Today this view model is a root: ParentViewModel returns null, so there is no chain to walk upward for a service. The services live on the EditControl, and the view model does not pass requests on to it. I will add a virtual generic service query constrained to class types. If the view model itself is a T, it returns only itself. Otherwise it forwards the request to EditControl. When EditControl is null, it returns an empty QueryResult built from Enumerable.Empty<object>(), never null.

Making it virtual lets a compare editor's view model override it and merge the services of its two sides. A fixed lookup would not allow that. This needs System.Linq imported in the file, which I still have to check. One consequence: when the view model is itself a T, the edit control's services of that type are not returned.

Tests should cover three cases: a view model that implements T returns itself, one that does not returns the edit control's result, and a null EditControl gives an empty result.